Tests that change the IsHotSpotAutoConnect setting under the current user's Brilerel registry key leave it changed when they finish. Later tests, or the developer's own setup, then start with whatever value the last test left behind. Each test should restore the value that was there before it ran, and remove the value if none existed.

Right now StartTests sets IsHotSpotAutoConnect to true to imitate a first start and never sets it back. The ServiceLinkTests and UiThreadTests classes probably also drive the auto-connect setting through the proxy. Whatever ends up in the registry carries into the next test class and into the real user profile. I want one small disposable that reads the value through RegGetSetHelper.GetValue on ServiceFixture.RegistryKey when it is constructed. On Dispose it writes that value back, or deletes it with DeleteValue(..., false) if it was null, and then calls Flush, because Mono only writes its registry file out at a flush. A disposable fits better than repeating save and restore code in each class, since UiThreadTests already implements IDisposable and ServiceLinkTests can become one.

The edge case is a value that was missing: writing a default back would turn "never set" into "set". The restore is also only sound because DisableTestParallelization keeps these classes from running at the same time. Otherwise one class's restore could undo another class's change. In StartTests the restore has to run after the wait for the host process to exit and before the exit assertion, so it still happens when the assertion fails. A test should check that the value present before a class runs, including no value at all, is the one found afterwards.